The "Strat filter" panel lives in the panels namespace alongside the loose files, and its stratigraphy model sits outside it. We want it moved into its own folder and namespace, matching how the tags, data table and custom filter panels are organised. Nothing should change for users: the taskbar toggle must still open and close the same panel.

BelnezaPanel is moving into a namespace of its own, Dorvorio.Pres.MonoBehaviours.UI.Panels.BelnezaPanel, with stratigraphyWellbore nested inside the panel class. This taskbar file already sits under Dorvorio.Pres.MonoBehaviours.UI.Panels. So a bare BelnezaPanel here would resolve to the namespace rather than the class, and SetOpen<BelnezaPanel> and IsOpen<BelnezaPanel> would stop compiling. I qualify them as BelnezaPanel.BelnezaPanel. That is the same pattern the neighbouring entries use: TagsPanel.TagsPanel, DataTablePanel.DataTablePanel and CustomFilterPanel.CustomFilterPanel. I prefer that to a using directive or an alias because it stays consistent with those lines.

Other references need the same treatment. The map object's showStratigraphy watchable becomes Watchable<BelnezaPanel.stratigraphyWellbore>, and the wellbore bar code gains a using for the new namespace. Any remaining uses of the old names still need a look. The label text "Strat filter" stays the same, and the panel's PanelName constant also reads "Strat filter". The panel reports DestroyOnClose as false, so toggling it off and on again should keep the same instance. The test worth keeping is a simple one: the menu toggle opens the panel, reports it as open, and closes it.